Rating player rows currently resize their progress bar themselves when set up, scaling it by points progress over goal and capping it at 98% until the goal is reached. That behaviour is no longer wanted. Each row should leave the bar at whatever dimensions it already has.

Today `Awake` caches `progressBar.dimensions.x` as `progressWidth`. `Setup` then does the scaling whenever `points_goal > 0` and a bar is assigned. It clamps `points_progress / points_goal` to 0..1 and pins anything strictly between 0.98 and 1 to 0.98. It then rewrites the bar's x dimension as that fraction of the cached width, keeping y unchanged. The row owning this sizing is what has to go. Tweaking the 98% rule or the clamp would still leave `Setup` resizing the bar. So I am deleting the scaling block, the `progressWidth` field, and the `Awake` that only existed to fill that field. This is cleaner than guarding the block behind a flag.

Dropping `Awake` is fine because nothing else in it remains. `buttonsHooked`, the cup toggle and `HookButtons` stay as they are. The `progressBar`, `points_progress` and `points_goal` fields may still be read or set elsewhere. I need to look at whether the bar is now sized somewhere else, or whether those fields become unused. A test should call `Setup` with progress below, near and above the goal, and with a zero goal. It should then assert that `progressBar.dimensions` matches what it was before the call.